Stored-procedure calls in the Tracker code describe their parameter types with an inconsistent mix of names: Long, BigInt, Int64, Byte and ReturnCode for whole numbers, and NVarChar, StringVariable or String32_Bit for other values. The same kind of value is typed differently from one call to the next, and it is unclear which name a new call should use. Every Tracker transaction should describe its parameters with one small, uniform set of types: a single integer type, a single string type and a boolean. The parameter order, the values sent and the results read back must not change.

This method builds the transaction for one address-type lookup. It adds one In parameter, aIAddrTypePk, whose Value is the id as decimal text (42 becomes "42") and whose DataType is Long. After it come five Out parameters in a fixed order: aORowsReturned, aOReturnCode, aONormalizedParam, aONormalizedLabel1 and aONormalizedLabel2. All of them are typed Long except aOReturnCode, which uses a separate ReturnCode type. The rest of the Tracker code does the same thing with other names for the same idea: BigInt, Int64 and Byte for numbers, and NVarChar or StringVariable for text. That mix is the problem. The type names do not follow one rule.

I am moving every call onto one vocabulary: Integer for all whole numbers, String for text, and Boolean where a flag comes back. In this method that means all six parameters become Integer. I am not adding per-call aliases or keeping each old name next to a new one, because that would keep the sprawl. Only the DataType values change. The parameter types, values, count and order stay as they are, so binding against the procedure's parameter list still lines up. The comment above the input parameter still says the id is typed Long, so it will be stale and needs a look.

There are two edge cases. The first is width. The id is a long, and the old names explicitly meant 64-bit values, so I need to confirm that Integer binds wide enough that large or negative ids are not truncated or rejected. The second is aOReturnCode. Folding ReturnCode into Integer assumes the provider gave ReturnCode no special handling, such as binding it as the procedure's return value rather than as an ordinary output. That assumption needs checking in the provider before I rely on it.

Every other Tracker call site needs the same treatment, and afterwards I will search for any remaining use of the old names. Tests should check that this transaction still has exactly one In parameter followed by five Out parameters in the same order, all typed Integer. They should also check that ids such as 42, a negative value and a value beyond the 32-bit range are sent as their decimal text and round-trip unchanged.